The test suite has two separate ways of finding and answering the program's message boxes. The session tests press a button by its literal caption and wait for the click to finish on the GUI thread. Another test class polls for any box and presses through its own path. I want one shared way that every test class uses, so the two stop drifting apart. It must also not hang when a click starts something long-running, such as the application shutting down.

Right now SessionTests has private helpers for this. Box spins for up to 30000 ms until an open form's BoxText contains the given text. Answer clicks the button whose Text equals a literal string such as "Yes" or "OK", and it does so inside OnGui, which waits for the click to return. When the click closes a modal box whose caller then exits the application, that wait can probably stall. The other test class has its own private Answer(DialogResult). It polls 300 times at 100 ms for any form with box text, matches the button by DialogResult name with "&" stripped, clicks through Press, and reads the text only afterwards. I move a single Box and Answer next to BoxText and OnGui so both classes share them and both private copies go away.

The shared Answer takes a DialogResult so callers name a real result instead of a caption string. It strips "&" when matching so mnemonic captions still match. It reads the box text before the click, because afterwards the box may be closed. It posts the click with Start().BeginInvoke so the caller never waits on what the click starts. The containing text defaults to "", which means any box, and that keeps the other class's calls working. MessageShown switches to the shared Box(). A failed wait should report "no message box" rather than a bare assertion failure. Tests should check that the shutdown sequence still gets from Yes to OK, and that the other class's job dialogs still return their text.